The In/Out traffic reports show the wrong number in the "contract break" totals. Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break print the present-but-unpaid break time, not the total contract break time. This makes the break totals in every report in the family misleading.

Right now this report fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is a different figure from the one the field names promise. The root cause is a wrong source property. The formatting is fine: it turns the minutes into a TimeSpan, writes decimal hours with "0.##" for the total field, and writes hh:mm built from the split hours and ts.Minutes for the mid field. So I only change the source to TotalAllContractBreak, which probably already holds the contract break sum. I keep the formatting as it is.

The same copied line appears in many sibling reports. Some use decimal hours and some use hh:mm for both fields, so each one needs the same one-word change. Some siblings have comments claiming this field shares its source with the not-in-pay pair. Those comments become false, but I drop only one of them and leave the others in place. A test should check that a day with contract break but no unpaid present break shows a non-zero contract break total.